The test of the parking window (W_Verej1) checks the decision, the days from the period, the area, the tax and the instalments. It never picks the place from the window's list, so the saved place (umiestnenie) is never checked. The place comes from the KOEF list of KS 38, and if choosing it stopped reaching the saved row, nothing would fail. The test should choose a place and assert that the saved row carries it, as the terraces test now does.

Today Verej1_zapis_a_splatky_podla_zaciatku opens W_Verej1 from the fee's button and types R_Z, R_Z1, R_Z2, the period, width and length, and the tax. It then presses btnVytvorSplatkuVerej1 and OK. Afterwards it counts one row with dni=231, vymera=12.5, p_dan=90, r_z2=7 and datumdo='31.12.2026', and checks the two instalments of 60 and 30. The umiestnenie field is never touched, so the combo fed from KOEF of KS 38 has no coverage at all. A broken list or binding would pass unnoticed.

I'll follow what the terraces test does for its own place list (KS 37). Inside the same DapSession.Run, before typing the decision, I select "Radničná" with Vyber(w, "umiestnenie", ...). Selecting first mirrors how a user fills the window, and it lets any recalculation the choice triggers happen before the other values are typed. For the check, I'll add umiestnenie='Radničná' to the condition the existing Pocet already uses. That keeps one assertion pinning the whole saved row, rather than a separate query that could match a different row. The value has to be an entry that really exists in the KS 38 list, or Vyber has nothing to pick. The diacritics must match what is stored.

Nothing else in the test needs to change. The instalment assertions (pocet 2, spl1 60, spl2 30) stay as they are. I'll also widen the leading comment to mention the place from the list and KS 38, so the comment keeps describing what the test covers.